Every request we send to the game server repeats the same four lines: build an HxMessage, set its code, set its serverData, then hand its content to the message manager. The ranking request does this too. Sending a request should take one call with a code and a JSON body, so the boilerplate is not copied across every controller.

Right now HxRanking.ask stores the selected kind. It then builds an HxMessage, sets code to D_GET_RANKING, and sets serverData to a JSON string holding the player id and the type. Finally it calls HxMessageManager.instance().sendMessage(msg.gcontent()). HxBagControl, HxSweepControl, HxTurnTable, HxAnswer, HxTaskList and other classes repeat the same pattern with only the code and the body changed.

My plan is a static send(code, data) on HxMessageManager, with every call site reduced to that one call. I prefer this to leaving the small public send helpers that HxBagControl, HxAnswer and HxTurnTable each define. Those helpers still repeat the construction, and each one builds its body differently. A static call also keeps callers from having to fetch the instance.

The JSON body strings must stay exactly as they are, quoting included, so the server sees no difference. A test should pin down that the D_GET_RANKING message built through the new path has the same code and serverData and sends the same gcontent() as before.